In the product update code, the local variable that holds each variant's symbol is called `seperator`. The name is misspelled and wrong: it never holds a separator. It starts as the parent product's symbol, `GetTowarId` turns it into the variant's symbol, and that value becomes the new variant's `Symbol`. A real separator setting, `SeperatorAtrybutu`, sits nearby, so the name invites confusion. I want the variable named for what it holds in every variant loop, with its comment to match. Behaviour must not change.

There are three places where a product with `Atrybuty` is expanded into per-attribute variants. One is the branch taken when `Konfiguracja.Typ == TypAktualizacji.All` and either attribute mode with a non-empty `SeperatorAtrybutu` or `prog` holds. Another is the `TypAktualizacji.TylkoModel` branch with `prog`. The third is an earlier block that also sets `Konfiguracja.CzyAktualizowacCeny = true`. Each declares `string seperator = produkt.Symbol` before the loop and resets it to `produkt.Symbol` at the start of every pass. It then passes it by `ref` into `GetTowarId` together with a second ref string for extra description, and finally assigns it to `Symbol` on the new `Produkt`. So the variable is the variant symbol, seeded from the parent.

The problem is only the name. "seperator" suggests the attribute separator from configuration, and the branch condition right above one of these loops tests `Konfiguracja.SeperatorAtrybutu`. A reader can easily think the separator string itself is being written into `Symbol`. I'm renaming it to `symbolWariantu`, Polish to match the surrounding identifiers like `produkt`, `Atrybuty` and `Konfiguracja`, and it says exactly what the value is.

I could go further. `GetTowarId` could return the symbol instead of taking it by `ref`, or the three near-identical loops could be merged into one helper. Both are real improvements the code invites, but they touch the signature of `GetTowarId` and its other callers. They also mix behaviour risk into what should be a zero-risk readability change. I'm keeping the `ref` call shape and the three loops as they are. The outer declaration is redundant, since every pass reassigns the variable before use. I'll leave it too, so the rename stays purely mechanical.

The rename has to be applied consistently in all three blocks: the declaration, the per-pass reset, the `ref` argument and the `Symbol =` initializer. Missing one would fail to compile, which at least makes mistakes loud. The comment in the `All` branch explains that `GetTowarId` rewrites the variable and that it is reset on every pass. It names the variable, so it needs updating as well, or it will point at something that no longer exists. I should also check there is no other local called `symbolWariantu` in those scopes. Related cleanup is going on elsewhere, in the Subiekt startup code, where `response` and `path` become `version` and `dbname`. That is probably the same naming pass and needs no coordination with this file.

One edge case matters even though the rename doesn't alter it: the per-pass reset. If the reset were lost, each `GetTowarId` call would build on the previous variant's symbol instead of the parent's. The comment exists to protect that, and I'm keeping both the reset and the comment's explanation intact.

For testing, the behaviour should be byte-for-byte the same. A useful test expands a product with several attributes through each of the three branches. It should assert that every generated variant's `Symbol` equals what `GetTowarId` produces from the parent `produkt.Symbol` for that attribute. That pins down the reset: the second and later variants must not carry fragments of earlier ones. Beyond that, a clean build confirms that every reference was renamed.